The state machine never acts on what a state's Update returns. Today the abstract FiniteState.Update hands back the ID of the next state, and the docs say the machine ignores it, so every caller has to compare that ID and trigger the transition by hand. I want the machine itself to update its current state and move to the returned state whenever it differs, so that driving states takes a single per-frame call.

Right now the abstract FiniteState.Update returns an IDTYPE, and its doc comment says the machine does not act on it. The machine already has a path that ends in Transition(stateName) behind an EqualityComparer check against mNullState, but nothing feeds a state's per-frame result into Transition. I'm adding a public Update(float TimeInterval) on the machine. It calls mCurrentState.Update, then transitions when the result is not equal to mCurrentState.Name. I'm not comparing against mNullState the way that existing path does: a state that wants to stay put returns its own Name, so "differs from Name" is the natural trigger. I'm using EqualityComparer<IDTYPE>.Default so enum and reference IDs both work.

With no current state, Update does nothing. The FiniteState doc comment needs rewording to describe the new behaviour. A test should pin down three things. A state returning its own Name stays put and does not re-enter. A differing ID causes exactly one transition, with onEnter counted once. Update is a no-op on an empty machine.